The calibration-table TEDS class hard-codes template ID 40 in both its constructor check and its Matches test, while sibling classes hard-code 41 and 42. These numbers should come from one shared, named definition so they cannot drift apart or be misread.

Today IEEECalTableTEDS rejects any template whose manufactureID is not 0 or whose templateID is not 40, throwing an ArgumentException before any property is read. Matches repeats the same rule against ManufactureID and TemplateID. The bare 40 appears twice in this file and carries no meaning on its own. The calibration-curve class uses 41 and the frequency-response class uses 42 in the same way, so a typo in any one of these copies would go unnoticed. I will compare against (int)IEEETemplate.CalibrationTable in both places, and do the same with CalibrationCurve and FrequencyResponseTable in the sibling classes. A shared enum names the IEEE template and keeps the constructor and Matches in step. A private constant in each class would still scatter the numbers across files.

The cast to int matches the integer comparison the code already makes. The enum member must equal 40, and I still need to confirm that. The error message keeps its literal "Template ID of 40" text. The manufacturer check against 0 stays as it is. Tests should show three things: Matches returns true for manufacturer 0 with template 40, Matches returns false for template 41 or a non-zero manufacturer, and the constructor still throws on those mismatches.